The image document lacks test coverage for opening WebP and SVG files and for saving an image back out as PNG. A regression in these paths would go unnoticed. I want a test showing that a WebP and an SVG decode to their expected dimensions, and that a decoded SVG saved as PNG reopens at the same size.

DocumentTests already exercises the JSON and other document forms, but nothing covers the image form's decoding or saving. The image form is probably where WebP and SVG support live. I need a compact round-trip test. I can build the WebP input in memory by making a small SKBitmap, wrapping it in an SKImage and encoding it as Webp. That avoids checking in fixture files. The SVG is an inline string with explicit width and height, so its rasterized size is known in advance.

The test calls ImageDocumentForm.DecodeImage with bytes and an extension, then SaveDecodedImageFromBytesAsync into the test's _folder. It reads the saved file back through the same decoder. It asserts the WebP comes out at 4×3 and the saved PNG at 20×10. That pins both the SVG viewport sizing and the PNG writer. Both static members still need a check for their exact signatures and visibility, and the file needs a using for ImageSystem.Document.Image. Every decoded image is disposed. Pixel contents are deliberately left unchecked because WebP encoding is lossy.